A cell with no sprite assigned, or a sound request with a missing or empty clip array, is silently skipped today. Broken board or audio setup therefore goes unnoticed. Such misconfiguration should fail loudly where it happens. The over-long doc comments on Cell should also be tightened.

Right now Cell.UpdateSprite sets the sprite name only when sprite is non-null. SoundUtils.PlaySound(AudioClip[]) plays a random clip only when clips is non-null and has elements. Both guards turn a wiring mistake into a no-op: a missing UI sprite or an unassigned clip list just does nothing. I'd rather have these cases surface as exceptions at the call site than add logging around the guards, since these references are expected to be configured. So I'm dropping the guards. A null sprite will then throw a NullReferenceException, and a null array will throw too. For an empty array, Random.Range(0, 0) gives 0, so indexing throws IndexOutOfRangeException.

Before doing this I still need to check whether any cell, such as a hole, legitimately has no sprite when UpdateSprite runs. I also need to check whether any caller passes an intentionally empty clip array, because those would now break. While in Cell, I'm shortening the class and Down summaries. Tests should pin down that UpdateSprite throws with a null sprite and that PlaySound throws for null and empty arrays.